The support mail that the site sends always goes to one hard-wired mail server on port 25. That makes it impossible to point the site at another server, such as a local mail sink when testing. Outgoing mail should follow the site's configured mail settings instead.

Right now the send routine builds its SmtpClient with a fixed host and sets Port to 25 by hand. That ties every deployment to one server, and the test setup cannot catch mail. The setup appears to start the site with a mail sink whose log the tests read. If I construct SmtpClient with no arguments, it picks up host and port from the system.net mailSettings section of the site's configuration. The environment then chooses where mail goes without any code change. The credentials and the From address stay as they are.

Reading host and port from appSettings inside the controller would also work, but it would duplicate what the framework already does. The catch is that the config file probably needs a mailSettings entry for production, or Send will fail because no host is set. The try block around the send already turns a failure into result staying false. A test should trigger a mail and check that it lands in the sink's log.